Switching between Restrictive and Free camera mode in the camera tool panel should actually change the camera tool's mode. The brush panel already sends its tool events through the tools' own dispatch, so the camera toggles should reach the camera tool the same way.

Today the two camera-mode toggles send CameraTool_ToggleCameraMode through EventManager.Instance, with either CameraMode.Restrictive or CameraMode.Free. Each toggle sends only when it turns on, so one switch sends one event. The brush panel is moving its tool events to ATool.DispatchEvent, and TileCard's comment says the brush tool takes its tile "through the tools' table". That suggests the tools now listen on ATool's table rather than on EventManager. If so, the camera tool probably no longer hears the global event, and the toggles do nothing.

I will keep the isOn guard and the payloads unchanged and only switch the two calls to ATool.DispatchEvent. I will not dispatch on both channels, as TileCard does. TileCard needs both because the brush panel still listens on EventManager to switch the eraser off. I still need to check that no UI code listens for CameraTool_ToggleCameraMode on EventManager. A test should click each toggle and check that the camera tool ends up in the matching mode, with exactly one event per switch.